When an alert popup's button callback Shows the same popup again, for example to chain a follow-up message, the popup closes right away. The tap's own close is applied after the callback and hides the new content. A callback that reopens or re-Shows the popup should leave it open.

Today OnPositiveButtonTap and OnNegativeButtonTap call m_Callback first and only then, if m_CloseOnTap is set, call ClosePopup. A callback that reconfigures and Shows this same popup is undone as soon as it returns, because the close that follows hides what it just set up. The existing comment notes that the close can still follow, so the trap is known but not handled. One alternative is a guard flag that skips the close when the callback re-Showed the popup. That adds state and is fragile. Closing first and running the callback afterwards is simpler, and it makes the last action win.

Both handlers need the same ordering, and the comment should describe the new behaviour. Callbacks that only read popup state after the tap could be affected, because the popup is now already closed when they run. I should probably check the existing callers, such as HUDManager's disconnect handling, to see whether any of them depend on the popup still being open. A test should pin down that a callback which Shows the popup leaves it visible, and that a callback which doesn't leaves it closed when m_CloseOnTap is set.